Bulk-adding items to the collection raises CollectionChanged but never raises PropertyChanged for Count or the indexer. Bindings to Count or indexed items go stale after a bulk add. Both range-add paths should announce these changes whenever at least one item was added.

Both range-add methods loop over the incoming items and call Items.Add directly, counting as they go. They then raise a single Add event when one item was added, or a different event when more than one was. Going through the inner Items list skips InsertItem, and InsertItem is probably where the base collection raises the "Count" and "Item[]" property notifications. So after a bulk add, anything bound to Count or to indexed items keeps its old value. I'll raise both PropertyChanged events myself, once per call, when count is greater than zero. I'll do it after the loop and before the collection-changed event, which matches the order of the base class. That seems better than sending each item through Add/InsertItem, which would bring back one notification per item and lose the point of a bulk add.

An empty input must raise nothing. A test should subscribe to PropertyChanged and check three things. Adding one item raises "Count" and "Item[]" exactly once. Adding several items also raises each exactly once. Adding none raises neither. The test should cover both overloads.